Spans at the ends of the beam with a support width below 0.05 (a 0 cm support, meaning a cantilever) get no internal forces from their distributed loads. Point loads (scheme 5) are never computed on any span. The reaction at the last support is also wrong when the right end is a cantilever. A beam with an overhang therefore gives meaningless moments and reactions. Users need cantilever spans computed properly: negative moment along the overhang, zero at the free end, and support reactions that add up to the total load. Point loads must count in the results.

In the per-load dispatch, the `Case 1 To 4, 6 To 17` branch already tests for a first span whose `LappG` is below 0.05 and a last span whose `LappD` is below 0.05. Both branches are empty, so a cantilever span gets no effort at all. Only the `Else` runs the usual `Calcul_trapézoidal_partiel`. `Case 5` is worse. It has the same two empty tests and no `Else`, so a point load never reaches `Mx`, `Vx`, `EIrotx` or `EIfx` on any span. The existing comment simply records that nothing is computed for those spans.

I fill the branches instead of changing the condition. Sending cantilevers to the ordinary span routines would be wrong, because those assume a span supported at both ends. A console is fixed on its inner support and free at the tip. I call the left- and right-cantilever routines, one pair for partial distributed loads and one for concentrated loads. I pass the span index (0 or `Count - 1`) so they can read the geometry. For `Case 5` I add the missing `Else` that calls `Calcul_charge_concentré` for normal spans. Before relying on it, I need to check that each of these routines has the signature I pass: `a, b, d, e` for distributed loads and `a, d` for point loads.

The reaction at the last support, for the case `i = Nbapp` with `LappD <= 0.05`, takes shear values one span too early. `ib` comes from `PlanCont(Count - 2).Lcx`, the length of the span just before the console. Since `V` is indexed from 1 by span, the right terms are `V(k, Count, 0)` minus `V(k, Count - 1, ib)`. This is the shear at the console root minus the shear at the end of the previous span. The same formula appears twice, in both reaction loops, so I correct both.

This has knock-on effects elsewhere. The calculation note must stop before a final console span instead of writing a support row for it. The moment-shift loop must apply its `mm` skip only on the first pass, not reset `mm` on every iteration. The load form must read `a` for scheme 5 and zero `P2` and `b`. Tests should cover three cases. First, a right console of 1.5 m: the moment should be -q·1.5·(a1+0.75) at the root and 0 at the tip, with two reactions summing to q·5.5. Second, a left console carrying a tip point load. Third, a point load entered through the form that actually changes the moments.